The self-test's check for what counts as a regular file sits, with no comment, among the filename sanitisation checks. Someone reading the test or chasing a "regular_file_rule" failure cannot tell what the rule requires, and it looks like part of name handling. The check should sit with the other filesystem-safety checks and carry a short note on what it expects. The values checked and the check label should stay the same.

Right now the "regular_file_rule" check comes after the "sanitize_suffix" and "sanitize_length" checks. It calls SafeFileOps.IsValidRegularFile three times, each with a pair of 24-character '1' strings. The call with 32u, 0u, 1u must pass. Changing the third argument to 2u must fail, and so must changing the first to 1056u. Nothing explains those numbers. My reading is that the third argument is a link count, so 2 means a hard-linked file. 1056 is 32 plus 1024, and 1024 is probably the reparse-point attribute bit. The rule is about what kind of object sits on disk, so it belongs with the CombineUnderRoot confinement checks, not with name sanitising.

I will move the check up to follow "combine_confined" and add a comment saying a regular file has one link and no reparse or recall attributes. The arguments, the expected results and the label all stay the same, so the test pins the same behaviour: archive-only attributes with one link pass, and a second link or the reparse bit fails. I considered adding more cases, such as a recall attribute in the first or second argument. That would be a separate decision, so I keep this to placement and documentation. A global alias for LockedSession is also going away elsewhere in the same pass. I still need to check that nothing in this test file depends on that alias.